The `ActorAnimIDs` constructor decides which optional animations an actor has (damaged0, damaged1, dead1, fatalityBoss, fatalityBurn, fatalityXRay) by looking for trigger parameters on the animator. Those names are played as animation states, though, so an actor can have the state without a trigger of that name, or the reverse. Detection should match what actually gets played, so actors neither lose animations they have nor try to play ones they lack.

Right now the constructor walks `animator.parameters`, collects every parameter of type `Trigger` into a HashSet, and sets each optional ID to its own name only when the set contains it. Otherwise the ID is null, and `dead1` falls back to `dead0`. The comment I want to add says `ActorScript.PlayAnimationSafe` checks state existence on layer 0. If that holds, it plays these names as states, not triggers, and trigger presence is only a loose proxy. The cheaper and more accurate check is `animator.HasState(0, Animator.StringToHash(name))`, the same test the player applies. That is worth confirming against `PlayAnimationSafe` before relying on it. I'm not keeping the parameter scan with a different filter, because parameters are not states at all. The scan also allocates a set per actor.

I'll put the check in a small static helper that takes the animator and a name. It returns the name when the state exists and null otherwise, including when the animator is null, which keeps the old null guard. `dead1` keeps its `?? dead0` fallback, and `dead0` stays unconditional. With the HashSet gone, the System.Collections.Generic import can go too. A test should build an animator whose controller has a layer-0 state named, say, fatalityBurn but no such trigger, and expect the ID to be set. It should also expect a trigger-only name to yield null, `dead1` to fall back to "dead0", and a null animator to give nulls everywhere except `dead0` and `dead1`.